When a server certificate fails validation with more than one SslPolicyErrors flag set at once, the connection is refused but nothing is written to the login log. Every refused connection should be logged with its error text, so users can see why a login failed.

Today OnValidationCallback returns true for SslPolicyErrors.None. The switch has cases for single values such as RemoteCertificateChainErrors and RemoteCertificateNotAvailable, and those cases call myParent.LoginLog before returning false. SslPolicyErrors is a flags enum, so a combined value like RemoteCertificateNameMismatch with RemoteCertificateChainErrors matches no case. It drops out of the switch to the trailing return false and is never logged. I plan to add a default label beside the RemoteCertificateNotAvailable case, which already logs, so no new logging path is added. The trailing return then becomes unreachable and goes away. I also need to update the comment. errors.ToString() prints combined flags as a comma-separated list, so the message stays readable.

Tests should check three things. None returns true and leaves the log empty. A combined value returns false and logs "Connection error [RemoteCertificateNameMismatch, RemoteCertificateChainErrors]". A real HTTPS call to a self-signed local server throws a WebException and logs the chain error. Because these tests create forms and wait on asynchronous callbacks, they probably need to run on one long-lived UI thread, and the existing form tests should move onto it too.